The ad-type mask getter in LLAppodealSettings builds its value from bare numeric literals (1, 4, 2, 128). Those numbers are duplicated in a doc comment to explain them. I want the getter to read in terms of the named ad-type constants so the mask stays in step with their definitions.

Today TypeAd ORs in 1 for interstitial, 4 for banner, 2 for skippable video and 128 for non-skippable video. The only link between those numbers and the ad types is the summary comment, which states that the literals match constants named INTERSTITIAL, BANNER, SKIPPABLE_VIDEO and NON_SKIPPABLE_VIDEO. If a constant's value ever changed, the getter would silently disagree with it. I'll use the constant names directly in each branch. The values then come from one place, and the comment no longer needs to list them. I'll keep the comment's worked example (interstitial plus banner gives 5) and the note that the banner position is not part of the mask and that TypeBanner supplies it.

Before relying on this, I need to confirm that these four names are reachable from this class and still hold 1, 4, 2 and 128. Otherwise the result changes. A test should check the mask for each flag on its own and in combination, for example that interstitial plus banner gives 5 and that all four give 135. This is a cleanup alongside similar simplifications elsewhere and should not change behaviour.